Queries that call EF.Functions.Match with an array of columns, a search pattern and a GBaseMatchSearchMode currently fail to translate, so full-text search can't be used from LINQ against GBase. Match should run on the server as GBase full-text search over any of the given columns, in both natural-language and boolean modes, just as DateDiff and Like already do.

The test for server-computed EF.Functions currently covers DateDiff and Like only. Match takes its columns as a new-array expression, and the relational SQL translating visitor can't turn an array into SQL, so the query probably fails before any method call translator sees it. That is why I plan to override VisitMethodCall in a GBase subclass of RelationalSqlTranslatingExpressionVisitor rather than add another IMethodCallTranslator. The override catches GBaseDbFunctionsExtensions.Match when its second argument is a NewArrayExpression and translates each column and the pattern itself. If any of those come back null, it returns NotTranslatedExpression. Otherwise it emits BTS_CONTAINS(column, pattern) for every column, with the pattern given the column's type mapping, and ORs the results together. The search mode lives in the pattern syntax (+term and -term), so the mode argument needs no SQL of its own. A factory has to be registered as IRelationalSqlTranslatingExpressionVisitorFactory next to the other TryAdd registrations.

The test should pin down both modes. A natural-language pattern over the same column repeated twice has to return Ann and Cid, ordered so the order is stable. A boolean pattern "+smith -ann" has to return only the padded "  Bob Smith " value. I'll rename the test so it reflects Match as well.